The employee input form is getting a redesigned layout. It now has a second "add new" button, and the SSN and SSN-confirmation boxes are now reachable on the tablet. Today the extra add-new button does nothing. Tapping into the two SSN boxes neither brings up the on-screen keyboard nor marks the record as edited. On a tablet without a physical keyboard, that leaves those fields unusable.

Right now btnNew_Click sets strStatus to "Insert" and then calls InitData, and only btnNew.Click is wired to it. The shared textbox_Enter handler calls WinFunction.StartKeyboard(0) and, by its comment, marks the form as edited. It handles a long list of text boxes, from txtLastName through txtAptNo, but txtSSNo and txtConfirmationSSNo are not among them. With the layout change adding btnAddNew, and the SSN pair now being things the user types into on the tablet, both gaps show up as dead controls.

The simplest fix is to extend the existing Handles clauses. I don't want to write separate handlers, because the new button has to do exactly what btnNew does, including setting the status before InitData runs. The SSN boxes need the same keyboard-plus-edit-flag behavior as every other field. Duplicating that logic would let the paths drift apart. The other part of this rework adds similar multi-control Handles clauses, for NEXT and PREV, so this fits the same pattern. Because the declarations now reference btnAddNew, txtSSNo and txtConfirmationSSNo, those controls must exist in the designer under those exact names, or the form won't compile. A manual test should check three things: tapping btnAddNew clears the form into insert mode, entering either SSN box opens the keyboard, and that entry counts as an edit.